Boost lookups and localized-text lookups are each reachable through several aliases that do the same thing. For boosts these are GetBoostValue, GetMultiple and GetGlobalMethodDataByType. For text they are GetStringVariant, GetStringFallback, GetLang, GetItemNameByID and others. Callers such as the revival panel mix them freely. Every call site should go through one canonical name per lookup, so that readers stop wondering whether the aliases differ.

In RevivalPanel, LOADAD checks the freeReviva boost through AbilityModule.GetBoostValue. In AbilityTimeModule that is only a one-line forwarder to GetAbilityOrDefault0, as are GetMultiple and GetGlobalMethodDataByType. The two tip-text assignments call LocalizedTextLookup.GetStringVariant(197) and GetStringFallback(192). Other callers reach text through GetLang, GetLocalizedText, GetItemNameByID and GetTextByLanguage. Probably all of these resolve to the same text lookup, but I still need to check their bodies before treating them as interchangeable.

I'll point the boost check at GetAbilityOrDefault0 and both texts at GetText, then delete the now-unused boost forwarders. Adding more aliases would only grow the confusion. Other callers move in the same pass: CompleteTask, BattleUnit, OverTaskImage, StartGamePanel, ClothStorePanel and DailyItemObj. A project-wide search must show no remaining references before anything is deleted. The surrounding behaviour stays as it is. The timer path still sets m_TimeFlag without resetting m_time or totalTime, and that is out of scope here. A test should check three things: LOADAD shows the novice button when freeReviva is nonzero, it treats a missing boost as 0, and the tip text for keys 192 and 197 matches what it showed before.